Closing the read/write window while a connection is open leaves the communication running: the link stays up and its thread keeps trying to deliver messages and results to a form that no longer exists. Closing the window should cleanly end the connection and stop those callbacks.

The form gets its connection from the shared CommuncateManager.Create() instance, and btnConnect_Click toggles the connection according to getConnect(). The communication thread reports back through DelegateResult and DelegateRealResult, and showmessage marshals those messages onto the UI thread. Nothing runs when the form closes, so the manager outlives the form with live delegates that still point at it. The next callback then targets a disposed form, which probably fails on Invoke.

I'll handle FormClosing and wire it up in InitializeComponent next to the other setup. If getConnect() is above zero, I call btnConnect_Click so disconnecting follows the same path as the button, rather than repeating its teardown. After that I clear both delegates whether or not we were connected, because the singleton may still hold them. A test should close the form while connected and check that the manager reports disconnected and both delegates are null.